In the skin shop, both arrow buttons just close the shop as if it had been dismissed, so nobody can step through the skins. Nothing in the view fills the scroll list with the configured skins either. Opening the shop should list one entry per skin from the config. The left and right arrows should move one skin back or forward, stop at the first and last skin, and scroll the list to the selected skin.

At the moment OnClickLeft and OnClickRight both call OnCloseUI with two empty strings, so either arrow simply dismisses the view. The class already declares CurrIndex, currLst, _itemList, _content and SV_SkinLst, but none of them gets filled or read here. I'll override Awake to call base.Awake and InitComponent, the same way the research, turntable and main views are set up, so that the Btn_Left and Btn_Right fields get bound. Then in Start I'll take ConfigMgr.skinLst as currLst, create one Item_Skin per goodsShop through UI_manager.ShowUIView, parent each under _content without keeping world position, call SetData with the skin and this view, and hook up the two arrow listeners. Btn_Left and Btn_Right have to be real fields for InitComponent to fill, so I'll add them. I probably need to check that InitComponent binds by field name.

Both arrows go through a single MoveTo that clamps the index to the range 0 to Count−1. Pressing left on the first skin or right on the last does nothing, and it doesn't wrap around. MoveTo sets horizontalNormalizedPosition to CurrIndex/(Count−1). With one skin that would divide by zero, so with zero or one skins I use 0. An empty list also gives a clamp range of 0 to −1, which I should look at. Tests should check that one item exists per skin, that the arrows move the index and the scroll position, that they stop at the ends, and that the shop no longer closes.